The binary serializers for skill flyweights (Upgrade, Switch, PassiveSwitchSub, OrderToBaseServantSub, and the skill header) wrap every value passed to writer.Write in an explicit cast to the type it already has, such as (bool)result on a bool or (ushort)result2 on a ushort. These casts do nothing, add clutter, and trigger redundant-cast warnings. Please clean them up so the code reads plainly. The bytes written, and the order they are written in, must not change at all, because existing serialized tables still have to deserialize correctly.

Each Serialize method here keeps locals that already have the exact type intended for the stream. In Upgrade, result is a bool holding flyweight.Null. result1 is an int for RequiredLevel and RequiredMetho. result2 is a ushort for the Skill and SPParentSkill indices. Even so, every call looks like writer.Write((bool)result), writer.Write((int)result1) or writer.Write((ushort)result2). The same pattern appears in Switch, PassiveSwitchSub, OrderToBaseServantSub and the block that writes result through result4 for the skill itself. The cast target always equals the declared type of the variable, so the casts are identity conversions.

The main risk in dropping them is overload resolution on AWriter. If Write(bool), Write(int) and Write(ushort) all exist, which the casts strongly suggest, then passing a local of the same static type picks the same overload with or without the cast. A wrong overload could change the on-disk width, for example a ushort widening to int. That can only happen if a variable's declared type differs from its cast. So for each variable I confirm that result is declared bool, result1, result3 and result4 are int where declared int, and result2 matches its cast: ushort in Upgrade, Switch and OrderToBaseServantSub, int in PassiveSwitchSub, and bool in the skill block. In the final skill block, result is cast to int, so I need to check its declaration above that block before relying on it. I'll check that, but I expect it to be an int.

I only touch casts whose operand is a plain local of the matching type. The conditional expressions that assign result2 keep their (ushort)0. That literal cast is not redundant: without it the ternary mixes an int literal with a ushort and produces an int. That int would then fail to assign to result2, or would pick a different overload if written directly. The (string) casts in PassiveSwitchSub also stay. Their operand is a property chain (ToCode.Flyweight.Code.Value) whose type I haven't checked here. If it is already a string the cast is harmless, and if it isn't, removing it could change behaviour. Leaving those alone keeps the change narrow and obviously safe.

The comment in Upgrade says a missing referenced skill is written as index 0, and that on read index 0 goes through SearchIndex like any other value. That behaviour stays exactly as it is. I'm not altering anything about the null handling, early returns on Null, or the loops over Condition, LinkSkill and CancleSkillRootCode. Only the syntax at each write call changes.

Nothing else needs to change. The Deserialize counterparts read with the same types and order, and since the write side emits identical bytes they remain compatible. I'll skim the rest of the file for the same pattern. Other Serialize methods may carry identical casts that should be cleaned up for consistency. I'll limit the edits to those matching this exact identity-cast shape.

For verification, the important property is byte-for-byte equality. A good test builds representative instances of Upgrade, Switch, PassiveSwitchSub, OrderToBaseServantSub and a full skill, including the Null case and missing Skill/CallSkill references that write index 0. It serializes them and compares the output against bytes captured from the current implementation. A round-trip through the matching Deserialize methods should also yield equal values. A compiled build with no new warnings, and ideally fewer redundant-cast warnings, confirms that overload selection didn't shift.